The point-parsing extension, ToPointFromCleanXml, writes its split result into a static field shared by the whole Extensions class. Parsing from more than one thread at once can then mix up coordinates. Each call should parse on its own, with no shared state, and give the same results as today.

Today ToPointFromCleanXml splits the incoming string on commas and stores the array in the static field PointSplitterArray. It then reads elements 0 and 1 back from that field to build the Point. The method never reads what the field holds from an earlier call, so it is only scratch space. Because it is static, two threads parsing at once can overwrite each other's array between the split and the reads. That gives a point made from the wrong string, or an index error if the other string had fewer parts. Moving the array into a local variable removes the shared state.

I could lock around the work or make the field thread-static, but both keep state that has no reason to exist. A local costs nothing extra, since Split allocates a new array either way. I want to check whether anything else in the class reads PointSplitterArray before I delete the field. Behaviour for bad input should not change: fewer than two parts still throws, and non-numeric parts still fail in int.Parse. A test should confirm that a string like "3,4" gives Point(3,4), and that parallel calls on different strings each return their own point.